The bottom bar of the portal scenes has buttons for news, friends, store, options and other games, but none for the player's own info. Players have no way to reach their my-info page from the bar. Add a my-info button, with a label in the player's language like the others. Tapping it should open my page, but not while a request is already on the line.

Right now PANEL_LayerBottom sets a localized sprite name for each of its buttons, built from a prefix plus the language suffix. Each button handler checks GameSocket.isActive and then calls a gPTBuffer scene method, such as SceneOtherGames. My page is different. The request for it goes through the scene's socket process and has no direct scene switch, so I can't follow the same pattern. I'll add a usMyInfo sprite, labelled "b_myinfo" plus the language suffix. The panel will also get a goSocketProcess reference, and OnMyInfo will SendMessage("PP_MyPageReq") to it. A GameObject with SendMessage lets one panel work with news, option and other socket process types without tying it to a base class.

Some scenes, such as other games, give the panel no socket process. When goSocketProcess is null, the button should do nothing. Like the other handlers, it should also do nothing while GameSocket.isActive is true. The scene builders must set goSocketProcess when they place the panel. Each process object will probably need a PP_MyPageReq receiver, which I still need to check. A test should cover three cases. A tap with an idle socket and a set process sends PP_MyPageReq. A tap with an active socket sends nothing. A tap with a null process does nothing and doesn't throw.